In CharacterManager, the local variable that holds the PlayerObject component is named characterObjectObject. It appears both in the method that spawns the local heroes and in the method that builds the PvP enemy player. That name just doubles the GameObject variable's name and says nothing about what it holds. This makes the spawn code harder to read and easy to confuse with characterObject. Rename it in both places to a name that clearly means "the PlayerObject component". Runtime behaviour should not change at all, including names, stats, skills, angels and speed.

Both spawn paths follow the same pattern. They take a GameObject called characterObject and pull its PlayerObject component into a local called characterObjectObject. Most later setup calls go through that local: InitCharacterWithTypeAndID, SetPositionTarget, SetCharacterName, SetActive, SetIsEnemyPlayer, SetCharacterStats, SetNickname, InitSkillCoolTime, and the hand-off to GIS.SetPlayerFirst or GIS.SetPlayerSecond. In the enemy path it also feeds SetSpeed using its own GetSpeed. Because the local's name is just characterObject with "Object" added again, any line using it reads almost the same as one using the GameObject. You have to look twice to tell whether a transform access or a component call is meant.

The fix is a pure rename to playerObject, which matches the component type PlayerObject. I considered a longer name like playerComponent. playerObject is simpler, and it reads naturally alongside GIS.SetPlayerFirst and SetPlayerSecond. I am not restructuring the two methods, pulling the shared setup into a helper, or touching the duplicated GIS.Get…SkillList() calls. Those would be behaviour-adjacent changes and belong in separate work. The goal here is only that the name describes the value.

The main risk in a rename like this is shadowing or a collision inside the method. I need to check that neither method already declares a local, parameter, or field called playerObject. If the class has a field with that name, the local would silently hide it, and any code in those methods that meant the field would now reach the local. That needs a look before I settle on the name. I also have to replace every use in the scope, including inside the AMOS and ANDRA switch cases and both branches of the ANDRA/else skill check in the enemy path. A missed use would not compile, because the old name would no longer exist, so the compiler catches anything left behind.

The comments near these lines describe behaviour, not the variable. They cover ID 0 being "Player1", ID 1 "Player2", and any other ID "Friend"; the enemy being named "Player1"; and the first hero's angel starting active. They stay valid as written. Uses of characterObject itself must not change: SetActive(false) on the GameObject, transform.position, the name prefix "Enemy", InitAngel's transform argument, and AddComponent<AnimSoundEventListener>. Those refer to the GameObject, and mixing the two up is exactly the confusion this rename is meant to remove.

Nothing outside this file should depend on a local variable name, so no other files need to change. The GIS setters receive the same component reference they did before.

A test should pin down that behaviour did not change. Spawning with characterID 0, 1, and another value should still produce character names "Player1", "Player2", and "Friend". The AMOS and ANDRA paths should still register the component with SetPlayerFirst and SetPlayerSecond respectively. The PvP enemy should still be named "Player1", flagged as an enemy, have doubled speed, and take skill slots 0–2 for ANDRA and 3–5 otherwise. A successful compile plus these checks is enough to confirm the rename.